Calling PresentFromInkThread on a host slot currently goes through the session-based drawing path. That path is built around session ids, and the slot number only gives coarse isolation. Callers that present a whole stroke on a slot should see only the latest full render for that slot, with no stale leftovers and no build-up of earlier presents. The slot's present output also has to be cleared when the slot's container is cleaned up during handoff. Otherwise old wet-ink drawings can linger on screen after the slot moves on.

Right now PresentFromInkThread just forwards to PresentSessionFromInkThread. That method routes the points through the session machinery, which tracks work by session id under _sessionDrawLock. A slot-level present is a different thing: each call carries the full point collection for the stroke on that slot. What I want is "replace what this slot last presented", not "append to some session's drawing". Going through the session path ties slot presents to bookkeeping they don't need. The existing comment already says the slot number is only coarse isolation.

I'll give present its own path on the ink thread and track one DrawingVisual per slot in a new array sized MaxConcurrentWetStrokeSlots. The present keeps the existing guards: _inkMgr must be non-null, the slot must pass IsValidHandoffSlot, and under _slotLock it bails when the slot is Transitioning or _suppressPresentOnSlot is set. It then builds a new DrawingVisual from StylusPointCollectionUtil.ToDrawableStrokePoints, using a clone of _frozenDrawingAttributes, and draws only when there are at least two drawable points.

Order matters for flicker. The new visual goes into _rootContainers[hostSlot] first, and only then is the previous one removed. That way there is never a frame where the slot shows nothing. I'll still add an empty visual when the points or template are null, or when there are too few points. That way a degenerate present clears the old drawing instead of leaving it behind. Removal looks up the actual parent via VisualTreeHelper rather than assuming the current container. That should be harmless if the visual was already detached.

The cleanup path that works on the slot's container before locking _sessionDrawLock also has to drop the slot present visual, or it would survive handoff. Everything here runs on the ink thread, so the array needs no lock. That rests on every caller staying on that thread, which I should check.

Tests should pin down three things. Repeated presents leave exactly one present child in the container. A present while Transitioning or suppressed changes nothing. After slot cleanup, no present visual remains.